When I draw a second rectangular room right against an existing room, so that one of its edges lies exactly on an existing wall, the two rooms do not share that wall. Two rooms drawn side by side should end up with one common wall that belongs to both.

In DrawHouseImage, the overlap check compares a newly drawn wall segment (DrawPointBeginPoint to DrawPointEndPoint) against an existing wall (rBegin to rEnd). It sets overlapWall to 1 for the y axis or 2 for the x axis only when some endpoint falls strictly between the other segment's endpoints. Every comparison is a strict > or <. So when the new edge has exactly the same endpoints as the existing wall, in either direction, none of the conditions is true and no overlap is found. That is exactly what happens when a rectangle is laid on a wall.

I want to add the exact-match case to both axes: the begin and end coordinates are equal to rBegin/rEnd, or equal to them swapped. I don't want to loosen all the strict comparisons to >= or <=, because walls that only touch at an endpoint would then count as overlapping. The fix uses exact float equality. That works for snapped drag coordinates but probably not for values that have drifted. How overlapWall is then turned into shared walls still needs a look. For the test, I draw (0,0)-(400,300) and then (400,0)-(700,300). I expect 6 points, 7 walls and 2 rooms, with a single wall at x=400 that is listed in both rooms.